The doc comment explaining that ParameterReport is read-only under LINQ to SQL sits on the private _TradingName field. There it documents that field and not the class, so IntelliSense and generated docs never show the warning on the type. The comment should document ParameterReport itself.

Right now the summary block sits inside the class body, just above the _TradingName backing field. Its text is about the whole class: ParameterReport has no change notification and no column marked IsPrimaryKey, so LINQ to SQL can read dbo.Parameters through it but does not write edits back through SubmitChanges. The compiler attaches an XML doc comment to the member that follows it. So today it describes a private string field, and anyone hovering over ParameterReport sees nothing.

I'll move the same text above the TableAttribute, so it documents the class declaration. The wording stays the same and no behaviour changes. I'm not adding an IsPrimaryKey column or change tracking, because the comment is meant to describe the class as it is. This looks like designer-style mapping code, so if the type is ever regenerated the comment could be lost. That is worth checking, and a partial-class file may be a better long-term home. No test is needed beyond confirming that the build's doc output now lists the summary under the type.